The code-lookup helpers take a parameter named just `p`, so callers and IntelliSense show nothing about what to pass. Parameter names here and in other helpers should say what the argument is. The goal is readability, with behaviour left exactly as it is.

Today `GetVismaValueFor` and `GetLogTradeValueFor` each take `string p` plus a default. They upper-case `p`, treating null as empty, and look the key up in `ToLogTrade` or `ToVismaLookup`. The XML summaries already talk about "a LogTrade code" and "a Visma code", so `code` is the natural name. It fits both directions and keeps the two signatures symmetric. I'm choosing it over direction-specific names like `logTradeCode`.

This is a pure rename. The null-coalescing, `ToUpper`, the `ContainsKey` checks and the fallback to `defaultValue` all stay as they are. Parameter names are part of the surface for named arguments, so I need to check for any call that writes `p:` and update it. Both methods are internal, so that search stays inside this assembly. The same cleanup covers other opaque names: `p` in `FirePropertyChanged`, `arr`, `r`, `eventname`, `GenericEnum`, and `dispose` becomes the conventional `disposing`. Existing tests should pass unchanged. A test that pins null and mixed-case input still returning the right code or the default would guard against accidental drift.